The content size fitter gets two sizes wrong. When there is no layout group, the component's own padding is counted twice, so 100 of child height with 10 padding comes out as 120 instead of 110. Also, a GridLayoutGroup using a fixed row count gets its width and height swapped, because the constraint count is always taken as the number of columns. Both cases should produce the correct size, matching the other layout paths.

Right now UpdateContentSize adds verticalPadding (and probably horizontalPadding on the width side) once, after any calculation path runs. CalculateRawChildren also adds horizontalPadding and verticalPadding to its own totals. The layout-group paths leave the component's padding alone and only add the group's padding, so only the raw-children path gets padded twice. The existing comment even records the 110 versus 120 result. The fix is to drop the addition from CalculateRawChildren so every path leaves that step to UpdateContentSize. I prefer this to removing it from UpdateContentSize, because that would take the padding away from the layout-group paths that rely on it.

The grid calculation always multiplies constraintCount by the cell width and lines by the cell height. That is only true for FixedColumnCount. Under FixedRowCount the constraint count is the number of rows and the computed line count is the number of columns. So I work out cols and rows from gLayout.constraint and use those in both formulas, leaving the spacing and padding terms as they are. The Flexible constraint probably goes through other logic earlier in the method. How constraintCount and lines are set there still needs a look before I'm sure it is unaffected.

Tests should check that the raw-children case with 100 of child height and 10 vertical padding gives 110. They should check the same thing for width with horizontal padding. They should also check a FixedRowCount grid, for example 2 rows and 5 children, and confirm the width covers 3 columns and the height covers 2 rows. A FixedColumnCount grid should keep its current size.